The service code still reaches setup and company data through the FCA-prefixed static data helper. Most of the surrounding infrastructure already uses the LANRERIA names, such as LANRERIAServiceRetObject, LANRERIAServiceError and LANRERIAConvert. This cash/bank voucher path and its sibling services should use the LANRERIA-named static data helper for division setup, company info, document setup and document numbering setup, with unchanged behaviour. Leaving the mixed naming in place keeps the codebase inconsistent and ties callers to a name that is being phased out.

Right now this method calls FCAWebServiceStaticData four times. It reads the company division setup and then the company info, and each call hands back error text through cmdTxt. If that text is non-blank, the method returns a LANRERIAServiceRetObject with UNSPECIFIED and the text as its message. Later it reads the document setup and the document numbering setup for vtype. When the numbering setup comes back null, it builds a default one. Return values and error handling already use the LANRERIA types. The static-data accessor still carries the FCA name, so the naming in this file is mixed.

I am switching each of these calls to LANRERIAWebServiceStaticData with the same method names and arguments: GetCompanyDivisionSetup, GetCompanyInfo, GetDocumentSetup and GetDocumentNumberingSetup. They take the same apiData, vtype and out parameters. I could wrap the old class or alias it locally, but that would keep the stale name alive at every call site. A direct rename matches how the other services are being moved over. The result types stay as they are, including FCANCompanyDivisionSetup, FCANDocumentSetupForUse and FCAWebDocumentNumberingSetupInfo. This is only about which helper gets called. One quirk stays: GetDocumentNumberingSetup writes into the same cmdTxt as GetDocumentSetup, so an error from the document setup call is overwritten before anything checks it. I am not changing that here.

Other services make the same switch at the same time, along with related helpers such as LANRERIAWebDataUtility, LANRERIAQueryUtility and LANRERIAGuidConstants. I still need to check that the new class exposes every method used here with identical signatures and caching. A test should confirm that a failed division setup or company info lookup still returns UNSPECIFIED with the error text. It should also confirm that a missing numbering setup still falls back to the default object.